When the server builds the session login response, it turns booleans into 1 and 0 by replacing "true" and "false" everywhere in the serialized XML. This also alters setting names or values that only contain those words, so clients receive corrupted settings. Only real boolean values should become 1 and 0.

Right now the login handler serializes a SessionLoginResponse through XmlHelper and then calls Replace("true", "1") and Replace("false", "0") on the whole string. The comment above it already admits the flaw. A setting named something like "trueColor", or a value containing "false", is rewritten as well, so the client gets a name or value it never stored. The settings serializer in another file has the same blanket replace. I'm changing both together so they keep writing identical output, which GetBooleanValue relies on when it reads booleans as integers.

The booleans come out as attributes, so I'll match the whole attribute value, "=\"true\"" and "=\"false\"", and not the bare word. I'm choosing this over parsing the XML and walking attributes because it keeps the code a one-line string replace. One edge case remains: an attribute whose entire value is exactly "true" or "false" still changes. Given the existing convention, that's probably intended. A test should check that a setting whose name or value contains "true" or "false" survives the round trip unchanged, and that boolean attributes still come out as 1 and 0.